The two-peer quick-play tests use only ASCII player names ("Ann" and "Bob"). Because of that, nothing checks that a name with characters beyond ASCII survives the lobby handshake intact. The name should arrive on the other peer, and land in the stored player-name slots, with the same characters it was sent with. Multi-byte names are exactly where a length mismatch between characters and bytes would appear.

At present the match helper makes the second world run MenusQuickPlay as "Bob". QuickPlayTwoPeersFindEachOtherElectOneHostAndStart then checks that Peer.Away() reports "Bob", that the other side reports "Ann", and that 1_USER_NAME and 2_USER_NAME in PlayerPrefs follow whichever peer is host. Every name here is one byte per character, so a writer that sends a character count where a reader expects a byte count (or the reverse) would still pass. Going by the comment I'm adding, PortableDataWriter sends the UTF-8 byte count. That is the case worth pinning. I'll rename the second player to "Zoë", since "ë" takes two bytes in UTF-8, and leave "Ann" as the ASCII baseline so both kinds are covered in one match.

This is only a test change. The expected values in the away-name assertion and in both PlayerPrefs assertions have to change to match, on both branches of the aHosts conditional. The wait condition in Match depends on lobby state rather than names, so it can stay as it is. I'm not adding a separate test. Every test built on Match now carries the non-ASCII name through the link, which probably widens coverage at no cost. If a test fails, the likely causes are a truncated or garbled name, or a stream that goes out of sync after the name field.